The weighted-average "next" aggregations, such as AverageInt32ByDoubleNextAggregation and its aggregators, cannot be used where an aggregation over IAggregationResult is expected. Code that drives aggregations through that non-generic-result contract has to special-case them. They should fit that common contract as well.

Today AverageInt32ByDoubleNextAggregation implements only IAggregation<WeightedResult<double, double>, WeightedResult<double, double>>, and its private Aggregator implements only the matching typed IAggregator. It merges partial averages by rebuilding weighted sums with compensation (ResultsCompensation, WeightsCompensation), but callers that work at the IAggregationResult level cannot treat it as an IAggregation<IAggregationResult>. The sibling next aggregations, covering nullable doubles, Int32 with int weights and aggregated weights, have the same gap, so I am adding IAggregation<IAggregationResult> to each class and IAggregator<IAggregationResult> to each Aggregator, all in one sweep.

I am adding the interface next to the typed one rather than replacing it. Next() and the typed callers keep working. The extra interface members probably need explicit implementations that delegate to the typed ones and cast the incoming IAggregationResult to WeightedResult. I still need to check exactly what those interfaces require. A test should run two partials through the IAggregationResult path and get the same weighted average and weight as the typed path.